The method that inserts a tournament entry fee builds its statement in a local variable called `@string`. The escaped keyword name is awkward and hides the variable's purpose. The variable should have a clear, descriptive name, and the method's behaviour should stay exactly the same.

The method takes the next ID from NextTournamentEntryFeeID. It builds an INSERT into the tournament_entry_fee table with a StringBuilder that appends the id, prizePool, rake and a trailing zero, and passes the result to _database.Execute. It then adds a new TournamentEntryFee to the collection and returns the id. All of that is fine, except that the builder is called `@string`. That name only compiles because of the verbatim-identifier escape, and it tells a reader nothing about what the builder holds.

I'll rename it to `sql`, which says what it accumulates. The variable is local to this method, so nothing outside it has to change. I'm deliberately not restructuring the statement or the Execute call, so this stays a pure rename. A check worth keeping is that the generated statement text is character-for-character identical to what it was before, and that the returned id and the added entry are unchanged.